Students who have lost their form or reference number have no way to find it from their name, father's name, mobile number and date of birth. Nor can they reprint a form by its number, for both the current and 2020 sessions. Staff also cannot list the OTPs that were sent. Without these, every such case goes to the office by hand.

The data-access class in DL_RENRONO already wraps stored procedures in thin one-line methods that pass named parameters to DB.Run, for example GetDetail and getprovisionaldata with p_Form_No. The new pages need the same kind of access. One lookup takes name, father's name, mobile and DOB. One reprint lookup takes the form number. One OTP listing takes no parameters. The search and reprint lookups are each needed for the current session and for 2020.

I follow the existing pattern and add Search_Ref_Number and Search_Ref_Number2020, searchbyform and searchbyform2020, and getotp2020. Each except getotp2020 passes p_Name, p_Father_Name, p_Mobile_No, p_DOB or p_Form_No straight through. I keep the 2020 variants as separate methods rather than adding a year parameter, because the procedures are separate and the class already names things this way. DOB stays a string. The procedures probably need to parse it, and their existence and names still need checking in the database. Tests should pin three things. An exact details match returns the form and reference number, and a wrong DOB returns no grid. Reprinting redirects to the UG or PG print page, while an unknown number stays on the page. The OTP list shows the latest entry first.